Several settlement tests build their data the same way. They create a completed repair order, add one item line with a name, hours and fee through REPORT_REPAIR_ITEM_ADD, and then settle the order. Each test repeats that sequence with its long positional argument list. This makes the tests noisy to read, and any change to the stored procedure's parameters has to be copied into every one of them. I want this setup expressed once and reused. The tests should say only what matters to them: the item name, its hours and its fee. What each test checks must stay the same.

Two tests set up their data with the same three steps. Hours_of_a_line_show_as_entered_after_saving_and_reopening and A_listed_item_the_customer_had_before_unpriced_is_priced_at_its_standard_fee both call NewCompletedOrder. Each then calls ExecuteNonQuery("REPORT_REPAIR_ITEM_ADD", new ReturnValue(), repairId, 1L, 1001L, name, hours, fee, 0m, 1L, false, 0m) and follows with Settle(repairId). Only the name, hours and fee differ between them; the other positional arguments are the same constants. This test class already has small static helpers such as NewCompletedOrder and Settle, so adding one more static helper next to them fits the existing pattern.

The helper will take the item name, a double for hours and a decimal for fee, and it will return the repair id. The first test needs that id to open the settlement form. The second test only needs the earlier order to exist, so it can ignore the return value. Hours has to stay a double, because the test's comment says the line's hours are saved from a double column, and the assertion compares against 1.83d exactly. A float or decimal parameter would change what gets stored. Fee stays decimal to match the existing 55m and 0m literals. The zero fee in the second test is the whole point of that case: it is an unpriced earlier line. The helper must therefore pass the fee through unchanged and not substitute a default.

Only the setup changes. The assertions, form opening and grid interaction stay as they are. I also need to keep the explanatory comments, reworded where the variable disappears, for example "an earlier order's line saved without a fee". No new test is needed. The two existing tests confirm that the helper stores the same line and settles it the way the inline code did.